Messages that views post about their code and data never show up in the Messages window, so problems found by a code editor stay hidden from the user. Views that post messages should have them listed there while the view is open, and the messages should stop being tracked once the view closes.

Right now RegisterView adds the view to the list, hooks Enter and calls view.RegisterView(). UnregisterView removes it, unhooks Enter, calls view.UnregisterView(), clears CurrentView if it pointed at the view, and raises ViewClosed. Nothing in either path tells the model messages service that a view posts messages. So a view that implements IMessagePoster, probably the new quick editor and the other code editors, produces messages that the Messages window never lists.

The view service already sees every view open and close, so it is the natural place to hook posters up. That beats having each view register itself. I check with a type pattern and resolve IModelMessagesService through Program.DI, calling RegisterMessagePoster or UnregisterMessagePoster. Unregistration comes after the early return when Remove fails, so a view that is not in the list is never unregistered twice. A test should pin down that opening and closing a poster view registers and then unregisters it exactly once, and that a view which is not a poster never reaches the service.